When the bookshelf fails to load, the reader gives no feedback: the progress ring keeps spinning and no error message appears. Also, repeating the institution lookup seems to run the result handling more than once. Errors should stop the spinner and show the message, and each lookup should be handled once.

Right now bookshelf_ErrorEvent has an empty body. When the bookshelf reports a failure, the main window's progressRing stays active and the user sees nothing. I'll switch the ring off by setting IsActive to false on the Offline main window. The error event probably fires off the UI thread, so I'll do this through Application.Current.Dispatcher.Invoke rather than touching the control directly. After that I'll pass the message to notifyError, which already exists in this class. That keeps error display the same as the other paths instead of adding a new message box.

resulthandler is attached to RESTService.Instance.GetInstdataCompletedEventScholar. Since RESTService is a singleton, the subscription probably builds up across repeated executions, and each completion then fires the handler again. I'll unsubscribe at the top of resulthandler so each request is handled once. Where the subscription is added still needs a look to confirm it happens once per request. A test should check that the ring stops and the message appears on a bookshelf error, and that a second lookup runs resulthandler only once.